The season pass screen colours each class's season set with its own hard-coded accent table. That table can drift from the colour each set is defined with elsewhere, so a set's accents may not match its actual colour. The accents should always follow each set's own colour.

Right now PassSetAccents is a literal array of five Art.Hex values. It sits beside PassSetKeys ("emerald", "violet", "ember", "reaper", "gold") and PassSetClasses, and the three arrays line up only by position. There is already a PassSetColor that gives a set's colour from its key. The duplicated hex table is a second source of truth, so any change to a set's colour in one place leaves the pass accents stale. I'll build the accents with Array.ConvertAll(PassSetKeys, PassSetColor). That keeps the accent order tied to the keys, and every set reads the same colour everywhere.

A static field initialiser runs in textual order, so PassSetKeys has to be initialised before PassSetAccents. It is declared just above, which is enough. PassSetColor probably only reads the key, but I still need to check that it reads no static field that is declared later and could be null at that point. The ConvertAll call needs System to be in scope. A test should check, for each key, that PassSetAccents[i] equals PassSetColor(PassSetKeys[i]), and that the array is as long as PassSetKeys.